The three shelf monitor summary sentences (additions, changes, deletions) show the start and end dates of the reporting period with a time of day attached, typically something like "00:00:00". Users see a long, noisy timestamp where only the calendar day is meaningful. The period dates in these sentences should appear as plain short dates in the user's culture, consistently across all three summaries. The row count and the order of the placeholders in each sentence must stay the same.

Each summary sentence is built by passing ShelfMonitorSet's row total together with StartDate and EndDate straight to the localizer, under SM_SENTENCE_AdditionSummary, SM_SENTENCE_ChangeSummary and SM_SENTENCE_DeletionSummary. The localizer fills {1} and {2} from those values. If the resource strings use bare placeholders, the values format with their default string form, and for a date-time that includes the time of day. That is why the time shows up next to a period that is really about whole days.

I could change the resource strings to use a format specifier like {1:d}. That would mean editing every translation, and one missed language would bring the time back. Instead I format at the call site: StartDate.Date.ToShortDateString() and EndDate.Date.ToShortDateString(). Taking .Date first removes the time component. ToShortDateString uses the current culture, which is probably what the localizer resolves against too, so the date order still suits the reader. The arguments keep their position, so the comments about placeholder order remain true. I apply the change to all three summaries together so they stay consistent.

One edge case: if EndDate is stored as an exclusive midnight bound, dropping the time could make the displayed range look one day longer than the data covers. I should check how EndDate is set. Because the values become strings, any resource that already has a format specifier on {1} or {2} would lose its effect, so the resource files need a look. A render test under a fixed culture should confirm that each sentence has the count first and then two short dates with no time part.